LoadXML picks up the status file of the wrong process when one process id is a prefix of another. For example, id 1 also matches STATUSBINARYFILE_12, so the status of process 12 can be loaded for process 1. Each lookup should match only the file for its own id.

LoadXML walks the files and keeps the last one whose upper-cased name starts with "STATUSBINARYFILE_" plus pTpId.ToString(). That is a bare prefix test, so "STATUSBINARYFILE_1" also matches STATUSBINARYFILE_12 and STATUSBINARYFILE_100. Because the last match wins, the result for id 1 can come from process 12. The doc comment even describes this as expected behaviour. I need to fix the rule and update that comment to match.

The fix is to keep the prefix test but also require that the character right after the prefix is not a digit, or that there is no character there at all. A file named exactly after the id still matches, and so does one followed by an extension or a separator. A longer id is rejected. I'm not switching to an exact name comparison because I don't know which suffixes or extensions the real files carry. The existing culture and scale problem with decimal.ToString stays as it is and is outside this change.

A test should check three things: id 1 ignores STATUSBINARYFILE_12, id 1 still finds STATUSBINARYFILE_1 with and without an extension, and id 12 finds its own file.